When the host builds a scene from a game's fields, buttons, toggles, input fields and other clickable widgets sit directly on an object named after the field. Other engine widgets get their own panel. So game code that hides `x.transform.parent` on a button hides its whole parent, not just the button. Clickable widgets should get a field-named panel too. Their default labels should still read as the field name, and test commands should still find them by the field name alone.

Right now, when the requested type comes from the engine's assembly, the builder puts it in a panel named after the field, with the widget object named after its type. Selectables are the exception: they go straight onto the field-named child. A scene would give them a panel too, and game code that toggles `button.transform.parent` therefore reaches the enclosing object. I'll drop the Selectable exception so every engine widget gets a panel, keeping the branch that handles the game's own types.

That breaks two things that relied on the widget object carrying the field's name. First, `Label` fills an empty Text with its parent's name when the Text is called "Text". Under the new layout that parent is named "Button", which is a useless label. So I'll add a public `NameOf(Transform)` that climbs past objects named "Text", and past objects named after a component type they actually carry (checked through `FindType` and `GetComponent`). It stops before the root, because the loop needs both a parent and a grandparent. `Label` then uses it. Second, lookups in the command side match paths like "refCode", but the object now lives at "refCode/InputField". There I'll add a short path that drops a last segment naming only the widget's type, decided through `NameOf`, and let `Pick` match on either form. I'll also fold the duplicated " #n" suffix parsing into one helper. Tests should cover three things: a button's label equals its field name, hiding its parent leaves its siblings active, and picking "field" and "field #1" finds the widgets.